The forest fire engine test builds its fire-arrival grid with a bare grid calculator that only has the coordinate system set. The real service, however, takes the calculation distance and the relief-extent limit from the forestFireTask settings in the configuration and hands them to the module before every calculation. The test should compute the grid under those same configured settings, so that it checks what the service actually produces rather than the calculator's defaults.

Today the test creates a ForestFireGridCalculator with CoordinateSystemCode = 3857 and nothing else, then calls Calculate with a FlatRelief. The other side of this change has the ForestFireService constructor copy CalculationDistance and IsLimitByReliefExtent from CommonSettings.Instance.TaskSettings.ForestFireTask into static properties on ForestFireModule. So the test should do the same: construct a ForestFireService to run that wiring, then read both values from ForestFireModule when building the calculator. I prefer going through the service constructor over reading CommonSettings directly in the test, because that is the path the service really takes, and the test then follows any later change to it. The catch is that the constructor also calls ProviderHelpers.ReliefServiceFromConfig and GeoServiceFromConfig. The test configuration probably has to name a relief provider for that to work, so I pass a providersXml entry that registers FlatRelief by its assembly-qualified name when the forest layers are loaded. That also keeps the relief flat, in line with what the test passes to Calculate.

The ForestFireModule properties are static, so whatever the service constructor sets stays in place for later tests in the same run. Other tests that depend on them probably need a look. The test should confirm that the wind-front arrival times along the centre row still hold when the configured distance and extent limit are in effect.